In Card_Deck, the code that fills the experience bar and positions the leader badge uses generic local names, `num` and `vector`. A reader cannot tell what these values mean without tracing each expression back. The names should say what the values are, and behaviour must stay exactly the same. This matches the naming cleanup being done across the UI code.

In this part of Card_Deck, `num` holds the result of CardLevelTable.GetCurrExp for the unit's grade, level, max level and accumulated exp. That value sets barExp.value and is formatted as a rounded percentage in lbExp. `vector` holds the leader badge position: y is -45 when BreakLimitCount is zero or less and -25 otherwise. It is passed through UIInvert.InvertVector3 and then assigned to goLearder's localPosition. Neither name tells you any of this. I'll rename them to `expRate` and `leaderPos`, keeping the types, expressions and order of operations exactly as they are.

I'm not touching the oddities. `leaderPos` is still declared as Vector2 while being built from Vector3 values, so the implicit conversions stay as they are. The misspelled `goLearder` field is left alone, because renaming a serialized field could break the scene references bound to it. Both locals are confined to their if-blocks, so no other code needs updating. The same kind of rename is happening in Hero_Growth, Achievement_Link, HeroBookUI and GetWCRankingPacket. A test only needs to confirm that the displayed percentage, the bar value and the badge position do not change.